Several troop abilities that troop data, item costs and saved heroes refer to by name cannot be loaded: the trap, the mine, the ladder, and the gate's two controls (auto/manual mode and open/shut). Nor can the wall, the gate, the stationary troop a building belongs to, or the tip that turns with a construction preview. This blocks the upcoming siege level, where the player builds ladders against an enemy wall and runs their own camp gate. Each of these should load under the name the game already asks for, and behave as the game expects.

Today this host registers only four abilities under the Game/Ability path: the health pack, race, toughness and grenade. Anything else the game asks for by Resources name gets no prefab. The siege level is about to place a wall, a camp gate spawned from gate troop data, and troops whose abilities include traps, mines and ladders. Every one of those loads would come back empty, so the level falls apart before it starts. The fix is to register a prefab for each missing name, including the construction orientation tip the preview UI loads, and to add the new names to AbilityNames.

Trap, mine and ladder all go through the same construct-ability base. Each needs a see-through preview, a site that runs the build animation with a timer dial and then leaves the real object, and a cancel ability held while building. I'll write that once in a shared helper rather than repeating it three times, and pass in the duration, the preview builder and the real prefab. The site is created in the state its comment calls ready to be placed. The construction animation and the carried ladder are cached in static fields, so every ability shares one prefab instead of building a new one on each access.

The trap and the mine share a body. It has a delayed fuze, a trigger sphere for the fuze and another for the effect range, both pointing back at the TrapBase, plus a small reveal collider on the Reveal layer. The ability data sizes the radii: the trap stuns for three seconds with two allowed at once, and the mine deals 80 blast damage. The fuze has to notice soldiers walking in, which probably depends on soldiers carrying a reveal component. So the soldier's hit capsule elsewhere gets a TroopUnitRevealBase, and I still need to confirm the fuze actually filters on it. The ladder build leaves a boot loader with a path agent, which hands the captain a carried ladder. That carried ladder holds a discard ability and both set-up forms, from below and from above, each with high and low points and a nav link.

Walls and gates are building units with health, a box the mouse and missiles hit, and a view. The wall swaps between an intact model and a ruin by health share: intact from 1 down to 0, ruin at 0 and below. The ruin starts inactive and carries the fall detector, masked to the Reveal layer, that drops units standing on top. Its ladder point sits on the -z face, with a bottom anchor in front and a top anchor at the wall's 2.5 height. The gate gets an animator, a door controller with a trigger probe and a nav obstacle, and a zero-speed agent. The troop that holds a building is the normal troop with its troop logic disabled and its agent's speed at zero, so it never walks off from its units. The two gate abilities reuse the base icon for both toggle states until real art exists.

Outside this file, the scene list has to register the siege scene. Its battle setup instantiates the wall from the new path, puts it in the enemy group, and spawns the camp gate from Troop_Gate troop data. That data probably references the building troop template and the gate prefab by the paths I'm registering, which still needs a look.

A test should load every entry of AbilityNames, plus the wall, gate, building-troop and orientation-tip paths, and check that none come back null. It should also check that the wall starts with the ruin inactive and its ladder point's anchors set, that each trap's fuze and range refer back to its TrapBase, and that the building troop's agent speed is zero.